Messages the map engine emits on its own, such as errors from internal calls, never reach the log outputs an application registers with Log.add, so they are lost. Registered outputs should receive them, with type, severity and source filled in, until the output is disposed.

Today Log keeps a static list of outputs and a Message type, but nothing connects the engine's log callback, InterMAPhics.EngineLog.Handler, to that list. I plan to assign the handler in a static constructor of Log, so it is set once as soon as the type is first used. Registering an output uses the type, so the hook is in place before any output can expect messages. The handler builds a Message from the raw mask and text, splitting the mask with Mask.TypeAny, SeverityAny and SourceAny.

The engine may call back on another thread, and an output may dispose itself while delivery is running. So I copy the list under a lock on outputs and call each output outside the lock. I still need to check that add and remove lock on the same object. A test should trigger one engine error with an output registered, dispose the output, trigger the error again, and assert that exactly one message arrived, with TypeError and SourceInternal.